Several test classes (the browsing tests, the ordering tests and the shop-owner tests) each carry their own copy of the same setup helpers: adding a member with an md5 password, logging that member in to get the member cookie, finding a row's id by name in a returned table, and a thin forwarder to the fixture's page request. The copies differ only in password and a few fields, and have already drifted slightly. I want one shared copy that lives with the existing site fixture. Then a fix or change to member setup or login is made once, and new test classes stop pasting it again.

Today the browsing test class defines a private `Request` that only forwards to `SiteFixture.Request`. Inside its nested `Data` class it has a private `IdOf` that scans a `DataTable` for a `name` column match and returns `id`, or throws "not found". It also has an `AddUser` that builds a `UserInfo` with the md5 of "secret10", sex "1", the test province and city ids, and IP 127.0.0.1, then asserts that `addUser` returned a positive id. Its `Login` requests the member login page, calls `sydaniaUser.Login` with "secret10", and returns the `sydaniaMember` response cookie. The ordering and shop-owner classes hold nearly identical copies with "secret11" and "secret12", province and city "0", and a login that first hits the ajax login page.

The need is plain duplication. Each class pasted the same helpers, and they have drifted. This file requests `/Member/Login.aspx` and reports `user.ErrorMessage` on failure, while the others request `/Member/ajax/AjaxLogin.aspx` and assert with no message. This file reads the cookie with the indexer, and the others use `Cookies.Get`. A change to how members are created would have to be made three times.

I'll put public static `AddUser`, `Login` and `IdOf` on `SiteFixture`, next to the `Request` that is already shared. `AddUser` takes the password as a parameter, with sex, province and city optional and defaulting to "1", "0" and "0", because those are the values the ordering and owner classes use. The browsing class keeps a one-line private `AddUser` that passes "secret10", "1" and its own `ProvinceId`/`CityId` strings. Both that class and the ordering class keep a one-line `Login` that fixes their password. I'm keeping these thin per-class wrappers instead of inlining the shared calls at every use site. They preserve each class's password in one place, and the many call sites of `AddUser` and `Login` stay untouched. The private `Request` forwarder adds nothing, so I'll drop it and call `SiteFixture.Request` directly everywhere. That is the bulk of the edits in this file: the `Data` constructor and each test's first request, plus the requests made as `Owner` or `Diner`.

The shared `Login` follows the ajax-login variant but keeps this file's `user.ErrorMessage` in the assertion, which is the more useful failure message. For the browsing tests, that means the setup request before login moves from the member login page to the ajax login page. I expect this not to matter, because `sydaniaUser.Login` and the cookie it writes should not depend on which page is current. Still, it is a behaviour change for this class, and the P tests that rely on `data.Owner` and `data.Diner` cookies have to confirm it. The switch from the cookie indexer to `Cookies.Get` is probably equivalent, since the indexer goes through the same lookup, but it is worth keeping an eye on.

`IdOf` moves as it is, with the same `name`/`id` columns and the same exception on a miss, so the lookups of province, city, region and zone behave as before. The shared `AddUser` still asserts a positive id with the same "addUser" message. Each class's own users keep their emails and passwords, so the classes don't collide in the shared database. The other test files that use these helpers need the same treatment, and their now-unused `using` directives for `DataTable` or `UserInfo` still need a check.

No new test is needed. The existing P1–P13 tests and the ordering and owner suites already exercise every helper. The checks that matter are that members created with province and city ids can still log in, that the cookie returned lets `IsManager` and `AddUserFavorite` recognise the user, and that an unknown name still makes `IdOf` throw.